Releasing the mouse after a drag that never touched a tile throws an error, which breaks the drawing input. Also, only the very first tile dragged over since the scene started is marked as a start. Later drags get no start tile at all. Each drag should have its own first tile marked as start and its last tile marked as end. An empty drag should be ignored quietly.

While the button is held, the hit-tile loop records each entered tile in kelias. It uses isFirst to decide whether the entry is the drag's start. Nothing on button-up ever sets isFirst back, so every drag after the first adds only non-start entries. On release the code also assumes a tile was hit. It reaches through trans to set TileControl.end, then calls RemoveAt(kelias.Count-1). With no hit, trans can be null and the list can be empty, so release throws. I set isFirst=true on release so the next drag's first tile is flagged as start again. I also put the end-marking under a kelias.Count > 0 check. A non-empty list means some tile was entered, and swapping the last entry for an end-flagged copy only makes sense then.

I still need to confirm that kelias is cleared at the start of each press. If it isn't, the count check could pass on stale entries from an earlier drag. MouseList has the same null-trans crash, and it gets a trans != null guard, with trans cleared on press. A test should run two drags in a row and check that each produces exactly one start entry and one end entry. It should also check that pressing and releasing over empty space throws nothing.